The battle progress visual no longer shows its progress bar. During setup the bar object is destroyed right after its width is measured for positioning the star markers. The bar should stay visible alongside the markers so players can see how far the battle has progressed.

In the setup path of UIBattleProgressManager, the code fetches _bar and _text from _visual and measures the bar's absolute widget bounds with NGUIMath.CalculateAbsoluteWidgetBounds. It stores the extents as farRight and farLeft (for example, -200 to 200 on a 400-wide bar) and calls initializeStars. It then destroys _bar.gameObject. Because the bar is gone, nothing can fill it and it never appears on screen. The fix is to stop destroying it and to drop the comments that say it gets destroyed and is measured "before the bar is destroyed".

The marker range still comes from the bounds, so star placement should not change. Hiding the bar instead of deleting it would just repeat the problem. Other code that updates the bar's value probably has to be added or re-enabled so the bar actually fills; that needs checking. I also need to confirm that no code treats _bar as destroyed or null. A test should check that the bar still exists after setup and that farLeft is exactly -farRight.